The Android app class already declares itself a lifecycle observer, but it never registers with anything, so the app does not react when it moves between foreground and background. The system notifier is never told to switch between foreground and background mode. No sync runs when the user leaves the app. Today's Android app should behave like the other platforms: adjust notifications when the whole app comes to the front or goes to the back, and start a one-off background sync on leaving, unless sync on app switch is suspended.

Right now `AndroidApplication` implements the marker interface `ILifecycleObserver` but never registers itself with any lifecycle. Its setup only starts `NotificationObserver` and `GarvivikNotification`. Nothing tells `SystemNotifier` whether the app is visible, and nothing kicks off work when the user leaves. I want process-wide transitions, not per-activity ones. The activity lifecycle fires every time the user moves between screens, which would cause false background events. `ProcessLifecycleOwner` gives a single ON_START when the first activity becomes visible and a delayed ON_STOP when the last one goes away, and that matches what "app in background" means here.

To get those events in code, I switch the interface to `ILifecycleEventObserver`, which gives one `OnStateChanged(source, event)` callback. The alternative is annotated per-event methods, which don't bind well from C#. I register with `ProcessLifecycleOwner.Get().Lifecycle.AddObserver(this)` after the notification startup, so the notifier exists before the first event arrives. ON_START calls `PrepareForForeground`. ON_STOP calls `PrepareForBackground` and then, unless `SuspendSyncOnApplicationSwitch` is set, enqueues `OnEnterBackgroundWorker` through WorkManager. A plain task could be killed once the process is backgrounded; WorkManager lets the sync outlive that.

I use unique work with `ExistingWorkPolicy.Keep` under the worker's name, so quickly toggling in and out doesn't pile up duplicate syncs while one is still pending or running. The worker class lives in a `Workers` namespace, and I still need to check that it exists and can be built by WorkManager's default factory. A test should pin down that ON_STOP enqueues the work only when the suspend flag is false, that repeated ON_STOPs keep a single unique job, and that each event calls the matching notifier method.